The position drawing reports outcomes wrongly in two cases. For a short position, when a single bar reaches both the stop and the target, the target is reported as hit, although the stated rule is that the stop wins. The same mistake happens on the forming bar and on historical bars. Also, the forming bar can register a stop or target touch, and the drawing can show a profit or loss, before price has ever filled the entry. The stop should win for both long and short positions. No touch and no P/L should appear until the entry is actually filled.

The touch logic treats FirstPrice as the upper level and ThirdPrice as the lower one. A bar counts as touching when its Low is at or below ThirdPrice or its High is at or above FirstPrice. Then _areaTouchPrice is set by testing Low against ThirdPrice first. For a long position the stop is the lower level, so the stop does win there. For a short the stop is FirstPrice and the target is ThirdPrice, so a bar spanning both levels records the target. I make the choice depend on LongPosition. Longs keep testing Low against ThirdPrice first. Shorts test High against FirstPrice first. I apply this in the forming-bar path and in the historical loop that walks from _shiftStopLossArea to toIndex, and I shorten the loop comment so it no longer says Low is tested first.

The forming-bar path also has a second problem. It checks the last candle against the stop and target even when _shiftStopLossArea is still -1, meaning no bar has filled the entry. When it is -1, I first require FirstPos to be at or before lastIndex and SecondPrice to lie between the last candle's Low and High. If not, I return. If it does, I set _shiftStopLossArea to lastIndex, so the entry candle itself can also count as the touch, as the loop comment already intends. I keep this as an inline check because the rule is short.

In the drawing code the P/L delta comes from _areaTouchPrice minus SecondPrice, or the reverse for shorts, whatever the fill state. Before a fill that value means nothing, so I make delta 0 while _shiftStopLossArea is -1. The position-size text divides risk by the stop cost and does not use delta, so it should stay as it is. Whether the historical loop is ever reached with _shiftStopLossArea at -1 still needs a look.

Tests should cover these cases. A short with one bar spanning both levels must report FirstPrice. A long in the same case must still report ThirdPrice. A forming bar that reaches the stop without covering SecondPrice must leave no touch and show a P/L of 0. A forming bar that covers SecondPrice and also reaches a level must count as filled and touched on that same bar.